In the scenario script loader, the local that holds the result of VariableNamechack is called "curbame" (with "curbame2" and "curbame3" in the three-way comparison). The name says nothing about what the value is, which is the slot index into VariableNum and VariableName, or a sentinel for "not found" or "new slot". That makes the if/compare and arithmetic command handlers hard to read and review. I want the name to say that it is a variable index, used the same way in all three handlers, and I want behaviour to stay exactly as it is.

The three handlers all work the same way. Each splits the command text with SplitString and passes the parts to VariableNamechack. Each then uses the returned int to index into VariableNum and sometimes VariableName. The range check compares three looked-up values and, when the condition fails, skips ahead until it finds "[com1]". The single comparison checks that the index is below 200, parses the number after the operator, and tests ==, <=, <, >=, > or =. The arithmetic handler treats 1000 as "no slot found". Below 200 it means an existing variable. At 200 or above it means a new slot, and the code subtracts 200 before writing the name and number.

The problem is only that the name is unclear. "curbame" tells a reader nothing. The value is really a slot index with encoded meaning: below 200 for an existing variable, 200 or above for a new slot offset by 200, and 1000 for not found. Naming it after what it is, an index into the variable tables, makes expressions like VariableNum[x-200] and x < 200 readable at a glance. I'll use "varindex", "varindex2" and "varindex3". They stay short, and they keep the numbering that links each one to ifsort[1], [2] and [3].

I considered other approaches. I could pull the 200 and 1000 sentinels out into named constants, or have VariableNamechack return a small struct. Either would go further toward clarity, but either changes more than a rename. It would also mean checking every other caller of VariableNamechack. This task is limited to the locals, so I'm not touching any literal, comparison or index expression. Every use keeps its exact arithmetic: the "-200" offset, the "< 200" check, the "!= 1000" check, and the negated num in the subtraction branch for new slots.

The edge cases are all about scope. Each handler declares its own local in a separate method, so renaming inside one handler doesn't collide with the others. I need to make sure no field or other local in those methods is already named varindex. I also need every old occurrence updated, including the ones inside the nested if of the range check, so nothing fails to compile or silently refers to the wrong thing. The comments are Japanese and don't mention the variable name, so they can stay as they are. Nothing outside these methods refers to these locals, so no other file needs to change.

Behaviour should be byte-for-byte the same. Some existing oddities stay as they are and are not part of this task. The single comparison never checks for the 1000 sentinel. The arithmetic handler also treats any text containing "+" or "-" as add or subtract before it checks for plain "=".

For testing, the compiler is the main check, since a missed occurrence will fail to build. A quick regression pass through scenarios that use each command covers the rest. One case should be a range comparison that passes and one that skips to "[com1]". Another should run an equality, a less-than and a greater-or-equal check against a known variable. The last should add to, subtract from and assign both an existing variable and a new one, confirming the new variable gets the negated value on subtraction. The results should match what happens today.